Two hotkey tests can pass without proving anything: the save-and-register test and the regex-title test. They press a hotkey and check that the target window ends up focused, but the target may already hold focus before the press. The tests should first move focus onto a different window, so that a passing result shows the hotkey really switched windows.

Right now SaveWritesTheSettingsAndRegistersTheNewKeys creates only the "메모" window, starts the app, saves, and then asserts that Press("ctrl+d", "메모") lands on "메모". If "메모" is already in the foreground after the save, the assertion says nothing about the hotkey. RegexTitleReachesOnlyTheMatchingWindow has the same gap. It creates "채팅 A" and "채팅 B", but the first press expects "채팅 B" without any check of what was focused beforehand, so the test cannot tell a real switch from a window that was active all along.

My fix is to give each test a distractor window that I explicitly activate and confirm as focused before the first press. In the save test I create "채팅 A" at offset 0. In the regex test I keep the reference to "채팅 A" that it already creates. After btnSave I call Activate on that window and assert Focused("채팅 A") returns "채팅 A". That way a wrong or missing registration shows up as a test failure. The existing assertions, including the INI line count, stay as they are. I only need Window to return the form so I can call Activate on it, which the helpers probably already allow.